The big track thumbnail sits on the wrong panel. It appears on the track selection panel, where it shows the previously chosen track rather than the one being picked. It does not appear on the panel the player returns to after pressing OK, so that panel shows only the small thumbnail. The big thumbnail should instead sit beside the small one on the mode panel, and both should show the track just chosen. The track selection panel should show no thumbnail at all.

Separately, while an SDK dialog is open, touching a button behind it still fires that button. An open dialog should block every button except its own.

Today the track panel gets a ShowTrackThumb component and a "BigTrackThumbs" set built at y 4, next to TrackDisplay and NextTrackButton. ChosenTrack, which builds the mode panel's summary of the choice, only builds the small "TrackThumbs" set plus the handling and record texts. So the big thumbnail lives on the panel where the track is still being cycled, and it disagrees with TrackDisplay. The panel that the track panel's OK shifts back to never gets the big one.

The simplest fix is to move both pieces into ChosenTrack. The panel passed in gets ShowTrackThumb, and the big set is built at y + 1.5, beside the small set. Every mode panel that calls ChosenTrack then shows both thumbnails for the current choice. I prefer this to keeping the big set on the track panel and refreshing it on each NextTrackButton press. The menu design already treats the mode panel as the place that reflects the choice. ShowTrackThumb probably picks among the big thumbs under its own panel, so I still need to check that it finds them when the component sits on the mode panel, and that it refreshes when the panel shifts back into view.

For the dialog, SdkButton.Update reacts to any new first touch that its collider catches. I add a check: if FindObjectOfType finds an SfDialog and the button's transform.root is not that dialog's transform, the touch is ignored. This assumes the dialog is a root object with its buttons under it. If a dialog were ever parented under something else, its own buttons would be blocked too, so I need to confirm how dialogs are created. FindObjectOfType returns only one dialog, which is enough as long as only one is open at a time.

The menu test should pin down three things. First, tapping TimeTrialButton alone shows [Track1BigThumb]. Second, the track panel shows no "Thumb]" line while cycling. Third, after choosing Track3 and pressing OK, the returned panel shows exactly [Track3BigThumb] and [TrackTrack3Thumb]. A test that taps a menu button behind an open dialog and expects nothing to happen would cover the modal behaviour.